When an attached TarafHesab file has an uppercase or mixed-case extension such as ".PDF", the viewer treats it as an image instead of a PDF. The PDF should open as a PDF whatever the extension's case.

In the else branch, the code reads the stored extension from the Extention_Files_TarafHesab cell of DG_TarafHesab_Files for the current row. It passes that value through Path.GetExtension and compares the result with ".pdf" using ==. That comparison is ordinal and case-sensitive. A file saved as "report.PDF" therefore fails the check and goes to the image branch, which probably cannot display it. The fix is to compare with string.Equals and StringComparison.OrdinalIgnoreCase. That avoids allocating a lowered copy and does not depend on culture the way ToLower does. The stale comment that says the match is case-sensitive needs rewriting too.

The same check exists in the AmaliyatKala_Anbar screen and is being fixed alongside this one. Other places that test this extension probably deserve a look as well. Tests should cover ".pdf", ".PDF" and ".Pdf" reaching the PDF branch, and ".jpg" still reaching the image branch.